Detaching a handler from the events this wrapper forwards from `_RegexEditorDialog` (Closing, Closed, Deactivate, FormClosing, FormClosed, Load, MdiChildActivate, MenuComplete, MenuStart, the InputLanguage events, RightToLeftLayoutChanged, Shown, ResizeBegin, ResizeEnd, Scroll) does nothing today. After a caller removes a handler, it keeps being called, and it stays referenced for as long as the dialog lives. Removing a handler should really unsubscribe it. Repeated adds and removes should balance one for one, and handlers on different dialog instances should stay independent. The same fix is wanted across the sibling wrapper classes.

Each add method checks `Event` for null, then subscribes a fresh lambda on the cast dialog, such as `(sender, e) => { Event(sender, (EventArgs)e); }`, which converts the framework args into the VallaRel args type. Each remove method builds an identical-looking lambda and passes it to `-=`. Because that lambda captures `Event`, every evaluation produces a new closure object. Delegate equality compares the target and the method, so the new delegate never matches the one added earlier, and `-=` silently removes nothing. The user's handler keeps firing after removal, and the dialog keeps the closure, and whatever it captures, alive.

One obvious alternative would be to wrap the lambda in an explicit `new System.EventHandler(...)`, as some sibling files already do on the remove side. That gives the same broken result, since the closure is still a new instance each time. Another would be to give every event its own private field holding the wrapper. That breaks down when several different handlers are attached to one event, and it would spread bookkeeping across dozens of generated members in many files. What I need is a shared registry that remembers which wrapper was created for which (event name, target object, user handler) triple. On add, `ClrEventCallbacks.Instance.KeepHandler<TDelegate>` records the freshly built wrapper and returns it for `+=`. On remove, `TakeHandler<TDelegate>` looks up and hands back the stored wrapper, so `-=` gets the delegate that is actually subscribed. The lambda is still passed to `TakeHandler`, probably so it can serve as a fallback when nothing was recorded. In that case the remove stays the harmless no-op it is today.

The generic parameter must be the framework's delegate type for each event: `CancelEventHandler` for Closing, `FormClosingEventHandler`, `FormClosedEventHandler`, `InputLanguageChangedEventHandler`, `InputLanguageChangingEventHandler`, `ScrollEventHandler`, and plain `EventHandler` for the rest. This also makes the lambda convert to the right type at the call. The key object must be the same instance the event lives on. For Scroll that is the `ScrollableControl` cast of `_RegexEditorDialog`, which is still the same object, so keys line up between add and remove. The event name string has to match exactly on both sides. A typo would leave removal quietly broken, so I keep the names identical to the event member names.

For edge cases, the null check on `Event` stays as it is, so adding or removing null still returns early. Adding the same handler twice should record two wrappers, and removing it once should take only one, matching normal multicast semantics. I need to confirm that the registry stores a list per key rather than overwriting. The registry probably should not keep dialogs alive on its own, so its keying on the target instance deserves a look, ideally with weak references. Thread-safety of the singleton also needs checking, since events can be wired from different threads.

The same rewrite applies to the sibling wrappers, including the print preview dialog, the general form wrapper and the service installer dialog. Several of them use the `new Handler(...)` form on removal, and I wrap that expression unchanged. The registry type itself has to exist in a namespace all these files can reach.

Tests should cover several cases. Add a handler, remove it, raise the event, and assert that the handler is not called. Add the same handler twice and remove it once, and assert that it is called once. Add handlers on two dialog instances, remove one, and assert that the other still fires. Remove a handler that was never added and assert that nothing throws. Raising through the real form path should also confirm that the args conversion still reaches the handler.